The testing views are out of step with the runtime's running-point notification. They still test for change kinds it no longer uses, so a new current point is not highlighted and an executed point's row never takes its result colour. They should track point progress again.

RunningPoints_OnRunningPointChanged in this view branches on RunningPointChangedType.CurrentPoint to highlight the point now running, and on ResultPoint to recolour a point whose result has arrived. The resync path calls the handler itself with the current point, a null prePoint and ResultPoint, so that only the current point's rows are touched. The runtime now describes point changes as Attatch and Detatch instead; the odd spelling is unclear, but it is what the enum uses. So the branches probably never match any more and rows stop updating. I map CurrentPoint to Attatch and ResultPoint to Detatch, and make the resync call pass Detatch so it still takes the result-colouring branch.

A sibling process-point view needs the same mapping, with Next becoming Attatch and AheadEnd becoming Detatch. Another view's visibility refresh changes from ChangeAllPoint to PointChanged, and the state views move to the new TRunningState names. A test should raise Attatch and Detatch for a point and check the row highlight and result colour. It should also check that a resync with a null prePoint touches only the current point's rows.